The digital gauge configuration does not expose what the shared drawing and warning code now expects from every gauge: its style through the common accessor, the style's warnings, the colour the value is drawn on, and the lowest expected value. Its saved style data also sits loose inside the Digital element. The digital gauge should work like the other gauges.

The base configuration now has a `Style` property that goes through `GetStyle()`. That method returns the base `style` field, so the digital class would hand back that field and not its `GaugeDigitalStyle`. I will override `GetStyle()` to return the digital style. The class already declares its own typed `Style`, which probably hides the base one; that needs a look. I also want `Warnings` in first-match order. It reads through `style?.Warning?.Warnings` and falls back to an empty list, so a style with no warning section gives no warnings. `ForegroundColor` comes from `style.Frame.InnerBackgroundColor`, so the colour the value is drawn on follows the frame's inner background. `MinValue` defaults to NaN, meaning not known.

`ToXml` writes `style.ToXml` straight into `Digital`, next to the font configuration. I will put the style inside its own `DigitalStyle` element so a reader can find it by name. The digital `FromXml` and any existing files still need checking, so the new element is read and older files without it still load. A test should round-trip a digital configuration through XML. It should also check that `GetStyle()` returns the digital style instance, that `Warnings` is empty when the style has no warnings, and that `MinValue` starts as NaN.